The names in this complex-number/expression code are misleading. In the tokenizer that splits Lisp-style input on spaces, the list of tokens and the parenthesis counter have names that say nothing about what they hold. On the complex class, the method called GetRadius actually returns the angle, and the polar conversion code reads as if it used a radius. Rename these so the code says what it does, and keep behaviour unchanged.

XSplit walks the string and keeps a counter that goes up on '(' and down on ')'. It splits on a space only when that counter is zero, so parenthesised groups stay whole. The tokens are collected in an ArrayList named plus and the counter is named c. Neither name helps a reader. I'll call them parts and depth. The control flow stays exactly the same. Spaces at depth zero are still dropped, empty buffers are still skipped, and unbalanced input behaves as it does today.

GetRadius works from r and H and produces a value that the log routine stores as the imaginary part, while the magnitude comes from ABS.r. That value is the argument, not the radius, so I'll rename the method GetAngle and update the call site where D is computed. I still need to search the rest of the project for other callers of GetRadius, because any I miss will stop compiling. This is a rename only, so a test should confirm two things. XSplit output for nested expressions must be identical before and after. The complex log must still give the same real and imaginary parts.